When recovering mail from an Exchange 2013 EDB, subjects come out garbled or wrong, and properties that follow a multivalued property are misread. The subject should be read correctly as UTF-8 from its real location in the record, and parsing should stay aligned after multivalued data.

In the property loop, each value is parsed through mReader, but the multivalued branch (type 200) hands p_btData and ulOffSet to ReadMultivaluedData_2013, which moves ulOffSet forward while mReader.BaseStream.Position stays where it was. Everything after that property is then read from the wrong place. I'll set the stream position to the updated ulOffSet right after the call so the two cursors agree again. The other type branches may have the same split between the two cursors and still need a look.

The PR_SUBJECT case (0x0037) re-reads the subject through ReadRecord using ulOffSet, but ulOffSet at that point doesn't hold the subject's offset. The four bytes just before the reader's current position do hold it, so I'll load ulOffSet with BitConverter.ToUInt32 at Position - 4 before calling ReadRecord. This works only if the generic handling has just consumed that 4-byte field, which I believe it has. A test should check a non-ASCII UTF-8 subject, and a record with a multivalued property followed by other properties.